The tag check's handling of drawn tag bodies and already-known footprints has no test. Body extents supplied for a tag should count as offsets from that tag's head. A known footprint should count as an absolute position and not be shifted. Today a regression in either would go unnoticed, and overlap counts for shelf-style tags, such as lintel tags, would quietly be wrong.

TagCheckEngine.Check already accepts a bodyExtents callback and a knownFootprints map, but the test just above covers empty or lost tags and deletion. I want one test that pins both conventions at once. My plan is a wall with two tags, at heads (10,10) and (10,11.5). With default bodies they should report zero tag-to-tag overlaps. I pass a shelf callback that returns null for the upper tag, which should mean it keeps its default body. For every other tag it keeps body[0] and body[2] and replaces the vertical range with 0.6 to 3.2 paper millimetres, using 100/304.8 as the paper factor. If the engine adds that range to the head, the lower tag's text rises toward the upper tag and the count should become exactly one. If it treated the numbers as absolute, the body would sit near the origin and the count would stay at zero.

For the second half I reuse the same shelf and give the upper tag a known footprint keyed by upper.Id.IntegerValue at 30..32 by 30..31. The overlap should go back to zero. That only happens if the rectangle is used as given rather than offset from the head. It also checks that a known footprint takes precedence over the tag's computed body. I need to add System and System.Collections.Generic for Func and Dictionary. No engine code should need to change.